After the user closes the voice command page with its exit button, a late recogniser timeout (error "-107") can still put a page back under the voice search root. A timeout that arrives after exit should show nothing, so a dismissed voice session stays dismissed.

The flow is: Listen on the home scene, gaze at ExitBtn on VoiceOpratePage for just over a second, and the page goes away. The recogniser, though, probably keeps running or has a callback in flight. When it reports "-107" afterwards, the error handling probably still treats the session as live and opens a timeout or retry page under VoiceSearchRoot. I still need to check where the error callback decides what to show, and whether exiting clears that session state. The better fix is probably there, so late errors are ignored once the user has left, rather than hiding the page after it appears.

The test should reproduce exactly that order. It asserts that VoiceOpratePage is gone after exit. It then fires RecogniserError("-107") and runs half a second, which covers a page that is delayed or animated in. Last, it asserts that VoiceSearchRoot has zero children, not just that one named page is missing.